A monthly schedule set to run on a given day number can fire on the wrong day. The service decides whether a monthly "Day" run is due by checking the day of the stored run date, not today's date. So a schedule whose next run is weeks away, stored on its chosen day of the month, can be treated as due whenever the service checks it, and its next run time is pushed forward too early. Monthly "Day" schedules should run only when today's day of the month matches the chosen day. A schedule stored for a later date should be left alone.

In the monthly branch, when M_CheckValue is "Day", the service compares dtnow.Day with M_Date. The nearby comment says this is the day number of the stored date. For a correctly stored schedule, that day already equals M_Date, so the check is probably always true. It then fails to hold back a schedule that is not yet due. Whatever guards run before this check still need a look, but the test case I have in mind should show it fails. The fix is to compare today's day, DateTime.Now.Day, with M_Date. I will leave dtnow as it is for the rest of the block, including the dtnow.ToOADate() call that follows, because that value probably feeds the next-run calculation from the stored time and should not move. I will also rewrite the comment so it says "today's" day, and keep the note that an M_Date of 31 skips 30-day months, since that behaviour does not change.

The test should store a monthly "Day" schedule whose MonthlyTime is 40 days from now, with M_Date set to that future day. Today's day number can never equal it: a month has 28 to 31 days, so landing on the same day number needs a gap of one whole month, and 40 days is never that. The assertion is that MonthlyTime comes back unchanged after the service starts. I will also store a monthly "The" schedule for next month, on the first occurrence of today's weekday, so the service handles that branch alongside the others without disturbing them.

The existing wait loop stops once MileRexTestMonthly has been rewritten or after 40 tries. That does not mean the service has finished with the newer entries. So I am adding a short fixed sleep after the loop before asserting. A fixed sleep is less precise than polling, but there is no file change to poll for when the expected result is that the file stays the same.